Windows can turn the ad banner off through their banner setting, but today the banner keeps showing over them. An example is the bonus-link unlock window. The banner should hide while any such window is open and come back once the last one closes.

Right now WindowManager opens and closes windows without ever looking at BaseWindow.EnableBanner. AdsWrapper.UpdateBannerState only takes into account IAP readiness, NoAds, and whether an interstitial or rewarded ad is visible. So nothing ties the window flag to the banner. I'll give AdsWrapper one more input, a "window hides banner" boolean folded into the show condition, and a setter that stores it and re-runs UpdateBannerState. I prefer this over having windows call HideBanner directly, because otherwise the next UpdateBannerState call would just show the banner again. The existing m_bannerShown dedup also keeps repeated calls cheap.

In WindowManager I'll recompute the flag on open and on close from m_windows.Any(w => !w.EnableBanner). I only do this when the affected window itself disables the banner, which skips redundant work. The open path adds to m_windows before the update. The close path removes first, so with two stacked banner-less windows, closing one still keeps the banner hidden. Other files need matching changes too. The test should open the bonus deep link, check that HideBanner is the last banner call, then tap CloseButton and check that ShowBanner comes back.